On Mono, the rule overview's grid misbehaves now that it is bound straight to the shared rule list. Removing a rule fires a selection change before the row is gone. A disposed grid also keeps following the list. Both should be handled quietly.

Today dataGrid_SelectionChanged returns only when no SelectionChange handler is attached. Otherwise it goes on to compute the selection. Now that Rulelist is a BindingList the grid follows the list itself. Mono's DataGridView changes its selection while it takes out a removed rule's row, before that row is gone. At that moment dataGridView.RowCount differs from Rulemanager.Instance.Rules.Count, and the selected index can point at a rule that no longer lines up. I skip the handler while the counts differ instead of guarding each index lookup. The caller reselects a row once the rows match again, so nothing is lost.

The second problem is in Dispose. The rule list is shared, so a disposed grid that is still bound keeps listening to it on Mono. Setting dataGridView.DataSource to null in Dispose unbinds it. A test should create the grid in a form, add a rule, check Count, dispose the grid, then save and reload the rules without errors.